When a customer submits a new order from the WeChat order page, approvers receive a notification email that includes the customer's free-text message. If that message contains characters such as <, > or &, the email client reads them as markup. Text can vanish or the layout can break. The customer's message should appear in the email exactly as typed, as plain text, so approvers see what was actually written.

The save handler builds `mail_content` by joining HTML fragments with the order details: `client_code`, `now_contact_man`, a link to the order built from `out_order_id`, `now_address`, `now_tel` and `message_remark`. It then passes the result to `send_in_mail.Send_mail` for the addresses derived from `exec_email` and `company_domain`. `message_remark` is the customer's own free-form note, and it goes into the HTML body as-is. Any angle brackets or ampersands in it get interpreted by the mail client instead of shown. That is why approvers can see mangled or missing text in the "客户留言" line.

The smallest change is to wrap `message_remark` in `HttpUtility.HtmlEncode` at the point where it is joined into the body. I am not encoding the whole `mail_content`, because the template's own tags (`<br>`, `<a>`, `<span>`, `<P>`) have to stay as markup. Encoding when the email is built, and not when the remark is saved, keeps the stored remark unchanged for other screens that read it. The subject line does not include the remark, so it needs nothing. `now_address` and `now_tel` also come from order or contact data. Whether they need the same treatment still needs a look at where they come from.

Edge cases include an empty remark, which `HtmlEncode` handles by producing an empty string; a remark that is already entity-like, such as "&lt;", which will display literally; and Chinese text, which should come through readable. A test should submit a remark containing <b>, & and quotes. It should then check that the body holds the encoded forms, while the surrounding template tags and the order link stay intact.